Several sync and login paths in the app lose errors or data without telling anyone. A password containing '&' or '+' fails to log in. When switching back online, if the service rejects the upload of one item type, the later types still report success, so the app goes online as if everything was saved. When switching offline, failed SQLite inserts for incidents, help items, stand-by data and the general info table are ignored. Errors should reach the user, credentials should arrive exactly as typed, and registered data must not be lost.

Login first. WS_LOGIN builds a query string by appending UcsTcsAPP, UserAPP and PassAPP as raw text. A password like "clave&2+" is therefore split at the '&', and the '+' arrives as a space. The service sees a different password and rejects it. I will URL-encode the three values the user types. I will leave UserWS and PassWS as they are, since they come from configuration. The test should log in as usuario2 with "clave&2+", check that the user is set, and check that no alert appears.

The bigger problem is SQLITEONLINEGuardaitems. It uploads types 30 to 37 and then stand-by, and each step overwrites cRet. Only -999 stops the loop. Any other failure on, say, type 31 is overwritten by the next type's 0 or 99. The only thing that can replace the final status is the "rejected items" popup check. So the caller probably sees success and goes online while rows are still waiting in SQLite. I don't want to stop at the first non-connection error, because the comment says the other types should still be tried. Instead I will remember the last status that is neither 0 nor 99 in a separate status and description pair. After the popup check, if the final result is 0 or 99, I will replace it with that remembered error. A result that is already an error stays as it is. The test should register a type 31 item offline, then restart the server so that the stored token is no longer valid, which makes it reject the type 31 upload. Pressing online should then show the E_INFOHeaderCambioCon alert, leave the connection OFFLINE, and keep the item in Cls_Item with its ValorContingut. The progress bar is set to 6 secondary steps, but there are nine uploads, so I will set it to 9.

The switch to offline has the same pattern. SQLITEOFFLINEDatosIncidencia and the help-items step call InsertaParametrosIncidencia and InsertaAyudaItems and discard the result. From now on their result goes into cRet. After SQLITEOFFLINEStandBy, cRet is unconditionally replaced by Variables.RESP_*, which hides an insert error. I will only copy from Variables.RESP_* when the stand-by result is 0. DevuelveTablaInfogen returns false on a failed insert, but it leaves the web service's status in Variables.RESP_*. I will write the SQLite status and description there so that the copy above carries the real error. I should check the other callers of DevuelveTablaInfogen to make sure none of them relies on RESP_* still holding the service status.

There are smaller items. In the item-parsing branch that joins values with "^", sValor is built but never stored on item.ValorContingut, so the composed value is dropped. I will assign it. The timer-label handler indexes Variables.lRegistrosCapitulo with lbl.ClassId without checking the bounds. If the list is replaced while the timer is running, it throws. I will guard it with a count check, the same way I believe OnTimerTick does. The HTTP helper also never disposes its response or client. I will dispose both at the end of the success path. The exception path still leaks, and I may come back to that.

Alongside this, the SQLite incident query needs attention. It should filter by the chosen period when both dates parse and keep listing everything when the dates are empty. The chapter description lookup should also match on Pla_Cod, because the same Cap_Cod can exist under different plans. In the status helper's switch, type 30 should get the "HOY" task type.

One edge case needs care. If a later type returns -999, bSigue stops the loop and cRet already holds -999. The final override only applies to 0 or 99, so the connection error is kept, as it should be.